The networking and car-loading coroutines spread across the `functions` partial class are hard to read because their local variable names are misleading or meaningless. A variable called `url` holds a car model name, the real request address is called `wwwlink`, and names like `randtemp`, `num`, `q`, `ca`, `cb`, `W` and `tempwww` say nothing about their purpose. The same concept is named differently from one file to the next. I want the locals renamed so each name says what it holds, and so the same idea reads the same way in every file. Behaviour must not change.

Right now the icon-loading loop reads `Globals.logindata["carmodel_" + v]` into a local called `url`, then uses it only as part of a `Resources.Load("carimages/" + ...)` path. The second loop does the same with `url2`, appending "r". Neither is ever a URL. Further down, the challenge request builds its actual endpoint into `wwwlink`. So `url` means one thing near the top and something unrelated a few dozen lines later. That mismatch is the main reason I am touching this. The loaded-file handle `tempwww`, the item counter `q`, the asset `itemdatatext`, and the class flags `ca` and `cb` in the car check are smaller versions of the same problem.

I am going by what each value really is. The model strings become `carmodel` and `carmodelr`, and the request address becomes `url`. The random number that decides the order of the `AddField` calls becomes `fieldOrder`, because picking one of the ordering branches is its only job. The XML counter stored into `Globals.allitems[...]` and finally into `Globals.allitems["items"]` becomes `itemCount`, and the TextAsset becomes `itemsAsset`. In the car check, `ca` and `cb` record which name table matched `carupgrades[0]` and `carupgrades[1]`, so they become `firstClass` and `secondClass`. The comparison that sets `carcheck = 2` keeps exactly the same meaning.

I could leave `wwwlink` as it is and only fix the misnamed `url`, but other files in the partial class also use `wwwlink` and `randtemp`. Those are `loadcar` and `decline`, plus the save-score coroutine with `num` and `W`. Keeping them inconsistent would defeat the point. So I am renaming them all together: `url` for endpoints, `fieldOrder` for the ordering roll, and `www` for WWW handles. The save-score code already calls its endpoint `url`, which suggests that is the name to settle on.

Scope collisions are the edge case to watch. Once the model string is no longer `url`, the name is free for the endpoint in the challenge block. The while-loop body and the later `if` body are sibling scopes, so C# allows the reuse. I still need to confirm nothing in an enclosing scope already declares `url` or `www`, since the compiler rejects a nested local that shadows one. The new `www` lives inside the `File.Exists` branch, so it should not conflict. The loop variable `i` in the car check is assigned without a local declaration, which probably means it is a field. I am leaving it untouched.

Nothing else should change. Dictionary keys such as "carslot" + v, "car" + v + "r" and the `allitems` keys stay identical, as do the form field names passed to `encryptString`. The branch thresholds stay at 25, 50 and 75, the 60-second timeout passed to `WaitForWWW` stays, and so does every `Globals.started` and `Globals.message` assignment. Only identifiers change, never string literals. This matters because the server and the GUI depend on those literals.

For verification, the project must compile cleanly, which catches any missed reference or scope clash. Beyond that, a test should confirm the car icons still load from the cached PNG or from `Resources`, the same way as before. It should also check that `Globals.allitems["items"]` ends up with the same count after parsing the Items XML. Finally, the challenge, load-car and save-score requests should send the same set of fields to the same endpoints.